The SQL helper class for the Purchase Manager can read delivery data for a purchase, but it offers no way to write a new delivery row for a purchase, to load the application options row, or to check a freight quote number before it is applied. Callers need all three. A new delivery row must hold the same columns the existing reader expects, with the MK delivery columns only when wanted. Options come from the row with ID 1. A freight quote number should come back as Invalid, Applied, Expired or Valid for a given company, judged by the database server's clock.

The class already has SQL helpers grouped in regions. Each one opens a connection from _SQL_Connection_String, escapes the table name with EscapeTableName, and reports failure either by returning an error string or by writing to the console. The delivery reader, GetDeliveryDataByPurchaseID, probably exists alongside them and reads a fixed set of delivery columns plus the MK delivery columns. Nothing writes that shape back, and nothing covers options or freight quotes. So I am adding two regions: "Purchases Functions" and "Freight Quote Functions".

For the delivery insert, I take a PurchasesDeliveryExt and a flag, includeMKDelivery. Some tables or callers probably do not carry the MK delivery columns. Writing two explicit INSERT statements is clearer than building the column list piece by piece, and the MK parameters are added only when the flag is set. An empty tableName defaults to "PurchasesDelivery". The table name cannot be a SQL parameter, so it goes through EscapeTableName, and every value is passed as a parameter. I follow the existing convention for writers: an empty string means success, and anything else is an error message prefixed with the function name. This method uses a local connection in a using block rather than the shared static sqlConnection.

The options reader follows the pattern the other readers use. It assigns the static sqlConnection, calls OpenSQLConnection, and queries WHERE [ID] = @ID with "1". It fills BOMFilename, the start and end date/time strings, the user lists, the two graphics message lines, and ShowGraphicsMsg, which is true when the trimmed value equals "1". I construct the options object up front. A missing row therefore gives an empty options object, and null is returned only when an exception is caught. The doc comment says so, and callers should check for null rather than empty fields.

For the freight quote check, the result starts as "Invalid". I query by FQNumber and CompanyAbbrev, both trimmed and with null treated as empty, so a quote from another company counts as not found. If a row is found, an upper-cased status of APPLIED gives "Applied". ACTIVE is checked against the Date column: if the date parses and the date plus 30 days is earlier than GetSQLServerTime(), the result is "Expired", otherwise "Valid". Any other status stays "Invalid". I use the server clock instead of DateTime.Now because client machines may drift. I copy status and date into locals, and only evaluate them after the using block has disposed the connection, before calling GetSQLServerTime. That helper probably opens its own connection, possibly through the same static field, so I don't want to nest it inside the reader. An Active quote with an unparsable date falls through to "Valid". Exceptions are logged and leave the result as "Invalid".

No other code file needs to change. I should still check that callers pass the right table names, and that the PurchasesDeliveryExt and PurchaseManagerOptions properties match the names used here.

Tests should cover these cases. The insert with the flag off leaves the MK columns untouched, and with the flag on it fills them. An empty table name writes to PurchasesDelivery. The options read returns null only on an exception, and a missing ID 1 row gives a non-null object. For ValidateFQNumber: an unknown number or a company mismatch gives "Invalid", Applied in any letter case gives "Applied", an unrecognised status gives "Invalid", and an Active quote gives "Valid" just inside the 30-day window and "Expired" once the date plus 30 days falls before the server time.